The UI hierarchy dump prints an empty pair of quotes for every label that has no text, which clutters the output. It also says nothing about sliders, so their positions cannot be read from the dump. Empty labels should be left out, and each slider's current value should be printed, so the dump shows the real UI state.

Right now the dump method writes one line per transform: the name, indented by depth. It then appends every UILabel's text in quotes with newlines escaped, then every UISprite's sprite name, then every UIToggle as on or off. Labels with null or empty text still produce a bare "" entry. That is noise, because many label objects are just placeholders. Sliders are never mentioned, so a volume or progress bar looks the same as a plain container.

I'll wrap the label append in a string.IsNullOrEmpty check instead of trying to filter empty quotes from the finished line afterward. The existing ?? "" fallback becomes redundant but is harmless, so I'll leave it. Sliders get their own loop in the same style as the others, appending slider= with UISlider.value. I'm placing it before the toggles. A test should check that an empty label adds nothing to its line, that labels containing newlines still print escaped, and that a slider's value shows up in the output.